The actuator forms test the selected actuator type against bare integers like 107 and 108. A reader cannot tell from the code that 107 means a double-acting pneumatic Scotch Yoke and 108 means a spring-return one, or that 105 and 106 are the Rack and Pinion pair. This hides mistakes and makes changes risky. The Scotch Yoke torque display should keep behaving exactly as it does now, but each type check should read as the actuator kind it means, the same way across the forms that make these checks.

Right now the Scotch Yoke torque display logic checks `cboActuatorType.SelectedValue`, converted with `Convert.ToInt32`, against 107 and 108. Those checks pick which `clmelvoLinVeriables` values fill the available torques. When the type is 107, a cylinder count of 101 or 102 loads the same pneumatic values. When it is 108, the fail position of 101 or 102 chooses between `SYPneu*` and `SYSpring*`. The same checks decide which labels appear, such as "Pneumatic Start", "Spring Min" and "Spring End". They also gate the "3 Values" merge of RTO and RTC. None of this is wrong, but the numbers are opaque. The comments have to explain them ("For type 108…"), and the other forms repeat the same literals for 105, 106 and 100.

The project already has an `e_ActType` enumeration inside `clsActuator` in `MelvaRo.Classes`. Its members include `Scotch_Yoke_Pnuematic_Double_Acting`, `Scotch_Yoke_Pnuematic_Spring_Return`, `Rack_Pinion_Pnuematic_Double_Acting`, `Rack_Pinion_Pnuematic_Spring_Return` and `Custom`. I'll compare against `(int)clsActuator.e_ActType.X` in place of the literal. This keeps the comparison an integer equality, so behavior only holds if each member's value is exactly the literal it replaces. That is the one thing I need to confirm in the enum before relying on it: double-acting Scotch Yoke must be 107, spring-return must be 108, Rack and Pinion must be 105 and 106, and Custom must be 100. The member spelling "Pnuematic" is odd, but I'll use it as declared and not rename it here.

I considered converting `SelectedValue` to the enum once and switching on it. That would restructure branches that depend on the combined type and fail-position (or cylinder-count) conditions, and it risks subtle changes in flow. Swapping the constant in place is mechanical and easy to review. In this file I'll add `using MelvaRo.Classes;` so `clsActuator` resolves, and do the same in the other forms that need it.

Some literals stay as they are. The cylinder-count and fail-position codes 101 and 102 belong to different lookups, so they are not actuator types and are left alone. In one place the MAST warning excludes types 100 and 101. I'll only replace the 100 with `Custom`, because I'm not sure which enum member, if any, is 101, and guessing would be worse than leaving the number. The comments that still say "type 108" or "types 107 and 108" remain accurate if the values match, so I'm not required to rewrite them.

The same substitution has to happen wherever these checks appear. That covers the safety-factor pass for Rack and Pinion and Scotch Yoke, and the "3 Values" merge for type 106. It also covers disabling `cboNoOfSpring`, the air-supply range checks (40 to 150 for Scotch Yoke, 40 to 120 for Rack and Pinion), the not-in-manufacturing message, and the panel switching on type change. Other forms may still hold bare numbers and need a search afterward.

A test should pin down that nothing observable moves. With type 107 and cylinders 101 or 102, the pneumatic and second pneumatic values should fill the boxes. Type 108 with fail position 102 should show pneumatic opening and spring closing values and labels. Fail position 101 should be the reverse. Type 108 in "3 Values" mode should still merge to the smaller run torque. A simple assertion that each enum member casts to its old number would catch any mismatch directly.